When an I2C register write over the UART debug bridge fails, the caller is never told. The error is only printed. Callers such as the register cache then act as if the write worked. A failed write should reach the caller so the stored value stays correct.

Today `I2CWriteReg` calls `Trace` only when the write succeeds. On failure it does nothing. Any exception, such as one from a closed serial port, is caught, printed through `ExceptionPrint.PrintError` and then swallowed. The interface method returns void, so the caller cannot tell a failed write from a good one. The obvious fix is to make it return a result, but that changes the interface and every implementation. Instead I throw an `IOException` when the write reports failure, and rethrow from the catch block. Both the explicit failure and low-level exceptions then reach the caller after the error is printed, and the finally block still runs. I also document the throw on the interface.

In passing, the `Connect` dialogs shown with `ShowDialog` are never disposed, so I dispose them. In the connect path, `is_uartconnected` is read after `Dispose`. That is probably harmless if it is a plain field, but I need to check. The register layer's `I2CSetRegisterValue` also needs a look. It must catch the exception, return false and leave its cache alone. A test should close the serial port and attempt a write. It should then check that the write returns false and that the cached value is still the one written before.